The encoding-detection helper `GetEncoding` works, but it is awkward to read. The fallback object has a misleading name, `targetEncode` is set to null twice, and the byte count is cast to int even though it is already an int. Please tidy this method so it reads clearly to the next maintainer, without changing which encoding it picks for any file.

`GetEncoding` builds a `DecoderReplacementFallback` and attaches it to cloned encodings through `encodingFactory`. It then decodes the file's bytes with each candidate, UTF8, SJIS and EUC-JP in that order. For each result it measures the size with `Encoding.UTF8.GetByteCount` and keeps the candidate with the smallest count, using a strict less-than comparison, so earlier encodings win ties. The fallback is stored in a variable called `decoder_shortcut`, which says nothing about what it is and doesn't follow the naming used elsewhere. I'll rename it to `replacementFallback` in both places it appears.

`targetEncode` is initialised to null when it is declared and then assigned null again right before the loop. I'll drop that second assignment because it has no effect. `bytesUtf8` is already an int, so the `(int)` cast on it is noise and can go. None of this changes control flow, the comparison, the candidate order or the fallback string. A test should pin down that UTF8, Shift_JIS and EUC-JP sample files still resolve to the same encodings as before, and that on a tie the earlier candidate still wins. Any callers of this method probably need no change, but a quick look is still worthwhile.